When the config is saved, the AppData directory, the filter selectors and the filter parameters go into the XML text exactly as they are. If any of them contains a quote, an ampersand or an angle bracket, the saved file is malformed and cannot be loaded again. Saving should write these values so that the file always reads back to the same values.

Save builds the config file by concatenating strings in a StringBuilder. AppDataDir goes straight into the directory attribute, and fe.GetSelectionString() and fe.FilterParam go straight into the selector and param attributes. The comment inside the method even says this happens without XML escaping. A path containing "&", or a filter parameter containing a double quote or "<", breaks the attribute and makes the document unparsable. I want the smallest fix that keeps the string-building style, so I wrap each of these three values in System.Security.SecurityElement.Escape, which handles &, <, >, " and '. I also update the comment to match.

I leave the type name and the datasource lines as they are for now. The type name comes from a .NET full name, and the datasource output still needs a separate look. On load, the XML reader should turn the entities back into the original text. A test should round-trip a filter param and an AppData path that contain quotes and ampersands through Save and Load, and check that the values match.